When İndir (the "basla" task) is used on a row in the download list whose download is already running, the running download gets disturbed. It should go on as it is. Only waiting or finished rows should be affected, so that a repeated click never interrupts or restarts an active transfer.

In gorevler, the gorev.basla case for DownloadList enters the branch for an existing download whenever p is not null. That branch handles finished downloads by giving them a new place in the queue, and it probably handles waiting ones too. It does not check whether p is currently running, so a running download can fall into logic meant for idle ones. The cleanest fix is to skip that branch when p.baslatildi && p.bitirilmedi && !p.duraklatildi. A paused download still counts as something İndir should act on. I'd rather guard it once at the entry point than add checks inside each sub-branch. Whether the sub-branches really misbehave for a running row still needs a look.

In the existing test, I also call basla on s[0], which should be running or about to run. The test still checks that s[2] stays "Beklemede" and that all three files come through intact. After a short wait, it asserts that every row reads "Tamamlandı". That shows nothing was restarted or left in a stale state.